The patient visit editor refers to enum members that do not match the names the NFZ settlement and eWUŚ types actually define. This covers the settlement initialization result, the visit-date change result, the settlement status and the eWUŚ response result. As a result the screen either fails to build or branches on the wrong values. The editor should use the real member names so that settlement setup, visit-date changes, the sent-settlement lock and the insurance status refresh all behave as intended. Sibling patient and staff screens need the same alignment.

The visit editor branches on four external enums. After initializing settlement, it switches on `InitResult` using `Initialized`, `ModuleNotFound`, `NotRequired` and `InitializedWithWarnings`. When the start date changes, it compares `TryChangeVisitDate`'s result against `Denied` and `ReinitializationRequired`. The configuration drop-down refuses edits when `LastSettlementStatus` is `Sent`. After an eWUŚ check, it re-reads `EwusChecks` only for `Confirmed`, `Insured` or `NotInsured`. None of these names except `Insured` match what the NFZ and eWUŚ types expose. So this code cannot compile against them, and the branches cannot mean what the comments say.

The fix is to map each intent onto the member the library really has. A successful initialization is `OK`, and it still calls `nfzVisitEdit1.InitializeControl`. The missing-module case becomes `NoDll` and keeps the Polish error about the settlement module not loading. The warning-style success becomes `NoContractForCell` and still initializes the control. The remaining empty branch becomes `Error`. That means an initialization error passes silently through this switch. It is worth a look whether the user should be told something there, but that is a separate decision from the renaming. For the date change, the refusal is `Abort` and the re-setup signal is `RefreshNfzData`. I also update the comment that spoke of "Denied" so it does not contradict the code. The sent-and-unconfirmed status is `SendAndWaitingForConfirm`. For eWUŚ, the three re-read outcomes become `NotExistsInCWU`, `Insured` and `Uninsured`. This matches the set the search grid and the staff term list use for saving confirmations.

I could instead add aliases or casts in the UI so the old names keep working. But that would hide which real value each branch depends on, and the other screens are moving to the library names as well. Plain substitution keeps every screen speaking the same vocabulary. The rest of each method stays as it is. The `_ve.StartVisit` update and the calendar selection still run for any result other than the refusal. The settlement setup is still re-run only for the refresh result. The eWUŚ icon refresh still follows any OK.

Other screens touch the same enums: the patient search grid, the staff visit list and the schedule's whole-day eWUŚ check. They are converted in step, for example `NotChecked`/`FirstTimeInsured`/`Success` to `NaN` and the error cases to the authorization and authentication exceptions. Any remaining references to the old names elsewhere still need a search before this builds cleanly.

A test should pin down each branch with the real values. `OK` and `NoContractForCell` must initialize the NFZ control, and `NoDll` must show the module error. `Abort` must leave `_ve.StartVisit` unchanged, while `RefreshNfzData` must re-run the settlement setup. `SendAndWaitingForConfirm` must block the configuration drop-down with its message. Each of `NotExistsInCWU`, `Insured` and `Uninsured` must trigger `CheckPatientStatus`, and no other result should.